Converting a bitmap that was created in memory, rather than loaded from a file or stream, to a byte array fails, because its raw format has no encoder to save with. Callers need such bitmaps to serialize too, with a sensible default image format.

The single-argument overload takes img.RawFormat and hands it to Bitmap2ByteArray(img, format). For an image decoded from a file, RawFormat is the real container, such as JPEG or PNG, so saving with it works. A Bitmap built in memory reports ImageFormat.MemoryBmp, and GDI+ has no encoder for that format, so the save inside the two-argument overload throws. I want to map MemoryBmp to PNG at the one spot where the format is chosen. PNG is lossless and keeps alpha, so the in-memory pixels survive intact. I keep every other RawFormat as it is. I compare with Equals rather than ==, because ImageFormat is a reference type identified by its Guid.

The null case stays as it was: format remains null and is passed through. The doc comment should mention the PNG fallback. Tests should pin down two things. A new Bitmap(w, h) should convert without throwing and produce PNG bytes. A bitmap loaded from JPEG data should still come out in JPEG format.